The Outlook calendar wizard step's code is hard to read. It is full of throwaway locals, needless casts, an empty query continuation and lambda parameters with meaningless names like `w` and `aa`. Anyone maintaining it has to trace several temporaries just to see which dates the test import uses. Please tidy the view-loaded handling, the colour lookup and the save path so the intent is obvious at a glance. The wizard's behaviour must not change: auto-ticking, edit matching, colour fallback, the test import range and add/update all stay as they are.

`OnViewLoaded` builds a `list` local only to assign it straight to `OutlookCalendars`. It then copies the first element into an `item` local just to set `IsChecked`. The edit branch matches stored calendars by folder id using a lambda whose parameter is called `w`. `GetColorByCalendarId` does the same kind of lookup with a parameter called `aa`, and it passes `(byte)128` three times to `ColorHelper.RgbValuesToColor`. `SaveChanges` is the worst of it. Its query has `select x into y` right after the `where`, which is a no-op continuation. It copies `selectedCalendars` and `UseCategories` into fresh locals, casts `outlookCalendarTimeline` to `Timeline` in four places, and computes the import range through a reused `now` variable that is reassigned twice before `.Date` is taken inline in the call.

None of this is a bug. It is noise that hides what the code does. My aim is to cut it down to the plainest form with identical semantics. I'll assign the query result directly to `OutlookCalendars`, set `OutlookCalendars[0].IsChecked` directly, and name both id-matching lambda parameters `calendar`. That name doesn't clash with anything in those lambdas' scope, because the outer parameter there is `c` and the type is `OutlookCalendar`. I'll drop the `into y` continuation and project from `x`, and pass `selectedCalendars` and `UseCategories` straight into `GetEvents`.

The date handling needs the most care. At present `dateTime` is `Clock.Now().Date`. The second read then does `now = Clock.Now(); now = now.AddDays(1.0);` and passes `now.Date`. Writing that as `DateTime today = Clock.Now().Date` and `DateTime tomorrow = Clock.Now().AddDays(1.0).Date` keeps the same two clock reads in the same order. It also takes `.Date` after `AddDays`, exactly as before. I'm not reducing this to one clock read here, because that would change behaviour, and this pass is meant to be behaviour-neutral. Anything about the two reads belongs in its own change, so the comment describing them stays where it is.

The cast removals depend on conversions I should confirm rather than assume. Passing `outlookCalendarTimeline` without `(Timeline)` to `AddTimeline`, `UpdateTimeline` and `timelineEntityFactory.Create<T>` relies on `OutlookCalendarTimeline` deriving from `Timeline`. The edit branch already casts the other way, which suggests it does. It also relies on none of those methods having an overload that the more specific type would now select instead. I'll check their signatures before dropping the casts. Likewise, `RgbValuesToColor(128, 128, 128)` only stays equivalent if the parameters are `byte`, since the constant `128` then converts implicitly. If an `int` overload exists, the call would bind to it, so that needs a look too.

The other paths should come through untouched. The single-calendar check still uses `Count() == 1` and only ticks index zero. `SingleOrDefault` still throws on duplicate ids, and that exception still ends up in `Error`. An empty selection still returns false before anything is imported. If the test import throws, nothing is added or updated. None of the surrounding lines in these spots need to change.

Tests should pin down the observable behaviour, so that the cleanup is provably neutral. With exactly one calendar folder, it is checked after load. When editing, only the folders whose ids appear in the edited timeline are checked. A newly selected calendar gets the 128/128/128 grey, and an existing one keeps its saved colour. With a fake clock, `GetEvents` receives the selected calendars, the `UseCategories` flag, today's date and tomorrow's date. Finally, saving calls `AddTimeline` for a new timeline and `UpdateTimeline` when editing.